The profile tests cover too narrow a slice of two features. The honours tab in the game-info panel is only ever checked with a single season, so nothing confirms that every season the server returns is shown, rather than just one. The report flow for another player's photo is only tested after picking a category in the dropdown, so the default report type, used when the player sends without changing the dropdown, is never checked. Widen both tests so these paths are covered and a regression in either would be caught.

The game-info test, J34_game_info_tabs_show_data_seasons_recent_matches_and_honours, stubs HonorList with a RetHonorList holding one honour for season 3. It clicks Btn_1 and waits until the Game tree contains "第3赛季". With one entry, a view that renders only the first or last honour, or overwrites each row with the next, still passes. I want a second honour for season 4, put first in the Honors array, with different Scores (6 against 1), so the two entries are told apart. After the existing wait for season 3, I assert that "第4赛季" is also in the tree. I keep the wait on season 3 and add a plain assertion for season 4 because I expect both to arrive from the same reply. Whether the panel sorts the list or shows it in server order still needs a look, so I check only that both labels are present, not their order.

The photo report test always runs "pick … Dropdown 1" before SendBtn and expects rtype "2" in the AddReport log line. So only one mapping is pinned: option index 1 gives rtype 2. The report path that skips the dropdown is never run, and I expect that to be the common one. I turn the test into a Theory with two cases: no pick, expecting rtype "1", and pick option 1, expecting rtype "2". The default value of "1" is my reading of option index 0 mapping to rtype 1, given that index 1 maps to 2. I still need to confirm this against the panel's code. If the real default differs, the test will show it. The option is an int? so the null case can skip the pick step entirely, instead of picking 0 explicitly. Picking 0 would not test the untouched default.

Everything else in the photo test stays the same for both cases: the delete button is absent, the name "小红" shows in JubaoPanel, the "已成功举报该用户" toast appears, and the class and rid fields are "1" and "p1". Only the rtype part of the expected JSON fragment is built from the parameter. The log line is still found with game.Server.Log.Find on the "http AddReport" prefix after game.Until confirms it arrived.

No production code changes here. These are coverage gaps only. If either new case fails, that is a real defect to fix separately, not something to tune the test around.